Listing the signatures of a CMS signed-data blob fails when a signer has no signed attributes, which CMS allows. Such signers should be listed like any other, with issuer and serial, digest algorithm OID and the encrypted hash filled in correctly.

GetOther reads a SignerInfo in order: issuer and serial, digest algorithm, then unconditionally builds an Attributes object from the stream. It throws "SignerInfo: Wrong SignedAttributes tag" unless the context-specific tag is 0xa0. But signed attributes are optional, so for a signer without them the next element is the signature algorithm. The check then fails and the whole CMS.GetSignatures call dies. My fix is to peek one byte. On 0xa0 I parse the attributes and write the re-encoded bytes as before. Otherwise I seek back one byte and go on to the signature algorithm. That relies on the stream being seekable. It probably is, since it is a parse of an encoded array, but I should confirm this. The doc comment needs updating too.

The test should build a signer with a null attribute-table generator, so Bouncy Castle emits no signed attributes, and assert that. Then GetSignatures must return exactly one entry whose serial, issuer, digest OID and encrypted hash match the certificate and the signer's signature bytes.